The offline change log mixes up tables. Deleting a bid that was added offline can also wipe the pending marker of an item that happens to share its id. A new city for a bidder, or an edited classification, seems to be logged as an item or a bidder change. Each change should be logged, and cleared, under its own table only, so the next sync sends the right records.

In the existing test, the log ends with "Items:0", "Bids:0" and "Bids:2". The offline-added bid has the same id as the quilt item. When a row that was inserted offline is deleted, its pending insert marker should be dropped and nothing else. I suspect the cleanup matches on id alone, or on the wrong table name, so it also drops the quilt's Items:0 entry. That needs a look in the bid delete path. CityDataAccess.InsertV1 and ClassificationDataAccessV1.Update probably record their change under an item or bidder table name, or borrow the bidder's id slot without their own table, instead of CityAttendees and Classifications. The fix is to filter on table name and id together, and to give those two accessors their own table names.

I am extending the existing scenario rather than writing a new test, because the collision depends on the quilt and the added bid sharing an id. I assert that equality first, so the test cannot pass by accident. I also use db.Bidder.Id as the classification id, so a mislabel as a bidder change would show up. The test then checks that the offline items still return only the quilt, and that the whole log reads exactly "Items:0", "Bids:2", "CityAttendees:0", "Classifications:1", in that order.